The generic routine that lets the player pick an item type from a list sits in the same file as quest-specific coroutines such as the King of Gnomes encounter. That makes the code hard to find and maintain. Move it to a more fitting home while keeping its behaviour exactly as it is for every caller.

Right now SelectItemType walks Dungeon.instance.itemTypes and skips any type whose identifiedName starts with '-'. It keeps only the types the filter accepts, and the filter's delegate type, CompilerGenerated.tj, has an unclear name. For each kept type it collects a parallel index, its Label() and its Icon(), then yields to WI.DoList. The list shows only the filtered rows. So when the answer is not negative, it maps WI.messageAnswer back to the real index in itemTypes. A negative answer (cancel) passes through unchanged. None of this is specific to the quests around it.

Player is already split into partial files by topic, so I'm taking the routine out of here instead of renaming or reshaping it. It is a static member of a partial class, which probably means no call site has to change, as long as the signature and the delegate type stay the same in its new file. I still need to check that it lands in exactly one place, with the '-' exclusion and the cancel pass-through intact. A test should pick a filtered item from the middle of the list and get its true itemTypes index back. It should also check that cancelling returns a negative value and never indexes into the array.